The client-certificate update-spec cmdlet declares its verb as `VerbsCommon.Initialize`. PowerShell's standard verb classes put `Initialize` under the data verbs, so the attribute points at the wrong verb group. This can stop the module from building or keep the cmdlet from registering. `Initialize-TrustedInfrastructureTrustAuthorityClustersKmsProvidersClientCertificateUpdateSpec` and its `Initialize-Vcenter…` alias should keep working as they are named today.

Right now the `CmdletAttribute` on `InitializeVcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersClientCertificateUpdateSpec` uses `VerbsCommon.Initialize`. As far as I know, System.Management.Automation defines `Initialize` on `VerbsData`, not `VerbsCommon`. So the reference probably fails to compile, or at best it does not match the approved verb grouping. The fix is to point the attribute at `VerbsData.Initialize`, which yields the same "Initialize" string. The alternative would be a literal "Initialize" string. I prefer the typed constant because it keeps the approved-verb link visible.

The noun stays "TrustedInfrastructure…" and the `Alias` of "Initialize-VcenterTrustedInfrastructure…" stays as well, so both command names should still resolve. The sibling Initialize cmdlets in the same namespace have the same wrong verb class, and I should sweep for every remaining `VerbsCommon.Initialize`. A test should check that the module builds and imports, that `Get-Command` finds both the cmdlet name and its alias, and that the verb reported is "Initialize".